The web update check decides the user refused elevation by comparing the exception's message text to the English sentence "The operation was canceled by the user". On a localized Windows that message is in another language, so the refusal is not recognized and the user never gets the offer to turn off "Auto Check For Update". In the path that launches the updater without waiting, any other failure is silently swallowed. The Process objects it starts are also never released. Cancellation should be recognized on any language of Windows, and real failures should be reported to the user.

Today each launch path of WebUpdateSvc.exe wraps Process.Start in a try/catch. The catch compares ex.Message to a fixed English string to decide whether the user dismissed the elevation prompt. That message comes from the OS and is localized, so the comparison is fragile. When the user cancels the prompt, Process.Start throws a Win32Exception with NativeErrorCode 1223, which is ERROR_CANCELLED. I'll check the exception type and that code, and add a comment so the number is not a mystery. Matching on the code is better than adding more message variants, because the code does not depend on language.

The three catch blocks that do this check all need the same fix. In the non-waiting launch path, an exception that is not a cancellation currently falls through and is lost. I'll add an else branch there that calls MWResponse.TellError with "Could not check for web update!" and ex.Message, so a missing or broken updater shows up. The other paths may need the same treatment, but I'll check their existing handling before I change anything.

The Process handles are never disposed either. In the waiting path I dispose after WaitForExit. In the fire-and-forget path Process.Start can return null, so I dispose only when it is non-null. If WaitForExit times out, disposing only releases our handle. It does not kill the updater. To test this, fake a cancellation with a Win32Exception(1223) and expect the yes/no prompt. Fake any other Win32Exception or exception and expect the error message in the non-waiting path.